Several small helpers in Module1 use local names that read like they were chosen automatically from the type: `intPtr` for the memory block that backs the exit lists, `gCHandle` for the GC handle recovered from a destructor slot, and a bare `t` for the string stored into a handle. Rename them so each name says what the value is for. This makes the handle and exit-list code easier to review and maintain. It is a readability cleanup only. Behavior, signatures apart from the one parameter name, and memory layout must stay exactly as they are.

The exit-list setup code initializes a lock. When that succeeds, it allocates 128 bytes with Marshal.AllocHGlobal and encodes the pointer. It stores the result as the begin pointer, sets the end pointer equal to it, and records a size of 32 entries. It does this in two places, once for `ip`/`iu` and once for the app-domain variants. The allocated block lives in a local called `intPtr`. The GC handle helpers GetHandleString, SetHandleString, FreeHandle and AllocHandle each read or write an int-sized handle value through the `bn*` destructor pointer. Their locals are called `gCHandle` or `intPtr`. SetHandleString takes its string as `t`. None of these names says anything about the role of the value, which is the whole problem.

I'm choosing `block` for the AllocHGlobal result, because it is a raw memory block and not yet the encoded begin pointer. For the GC handle locals I'm choosing `handle`, and in AllocHandle too, even though there the value is an IntPtr converted from the GCHandle. Using the same word keeps the four helpers parallel. I'm renaming `t` to `text` because the value becomes the handle's Target string. I considered folding the locals away entirely, for example by casting the allocation straight into EncodePointer. I decided against it. Keeping the intermediate variable preserves the exact sequence of casts, including the (nint) and (int) truncations. It also keeps each step readable while debugging.

Some edge cases need care. Renaming a parameter is visible to callers that pass it by name. I still need to search the project for any named-argument call to SetHandleString using `t:`. That call would break at compile time, though positional calls are unaffected. The new local names must not shadow fields or other locals in those methods. `handle` and `block` look unused elsewhere in these scopes, but I should confirm that at build time. The casts themselves stay untouched. That includes the int-width store in AllocHandle and the zeroing of the slot in FreeHandle. So any existing truncation behavior on 64-bit is neither fixed nor introduced here.

No new test is strictly needed for a pure rename, but the existing behavior should stay pinned. A round trip should still work: allocate a handle, set a string, read it back, and free it. After the free, the destructor slot should read zero. Exit-list initialization should still leave begin equal to end with a size of 32. A successful build is the main check.